The constructor that builds a symbol button's image uses meaningless local names such as bitmap1, g1 and font1. I want the names to say what each local holds, so the drawing code reads clearly. Behaviour must not change.

The constructor in CALSARIX.Draw.Editor.Gui sets the tag, symbol and tooltip text. It then creates a 32 by 32 Bitmap and gets a Graphics from it. It draws Symbol in 24-pixel Arial, disposes the font and graphics, and assigns the same bitmap to both Image and HeldImage. The names bitmap1, g1 and font1 suggest copied or generated code, and they hide what each object is for. So this is a pure rename to symbolBitmap, g and symbolFont, and every statement stays in the same order.

I am leaving the structure as it is. I could add using blocks or give HeldImage its own copy, but either would change disposal or ownership. The existing comment says that because Image and HeldImage share one bitmap, disposing one disposes the other. That shared-bitmap behaviour is deliberately kept. These names are locals, so nothing outside the constructor needs to change. No new test is required beyond checking that the button still renders its symbol.